The render loop and animation code in the showroom control is hard to read and maintain. Its fields and methods carry names such as `KdRaBO9cLp`, `B2MaHe1d58`, `be`, `rleajefQnR` and `bf` that say nothing about their purpose. The loop method is called `Trace` even though it does no tracing. Anyone fixing a redraw or animation-timing problem first has to work out what each of these means. I want them to have descriptive names, with behaviour exactly as it is today. Tests that reach the render thread by field name must keep working.

Today `Start` creates a background thread running `Trace`, and that method is really the render loop. On each pass it invokes `Render` on the UI thread when the control is created, visible, enabled and `B2MaHe1d58` is set. It also invokes `Render` when any of `be`, `sMTaLffLAV` or `y7CxCCtdg` is set and the handle exists. Otherwise it resets the `rleajefQnR` event and waits on it, unless `be` is already set. `UpdateScene` sets `be` and then signals the event. Inside `Render`, under a lock on `syncRoot2`, `KdRaBO9cLp` holds the tick at which playback started, so progress follows elapsed wall-clock time times `fps`. `B2MaHe1d58` stays true while the timeline runs, and after the timeline ends it stays true only while the camera is still swinging. Reading these lines, the roles are clear. `be` is an update request. `B2MaHe1d58` means keep rendering. `KdRaBO9cLp` is the animation start tick. `rleajefQnR` is the render signal. `bf` is the render thread. `Mv4A8UaPy` is the scene, which `InitializeScene` creates. `sMTaLffLAV` and `y7CxCCtdg` are the full-screen and device-lost flags, and the device check sets the second one when `TestCooperativeLevel` reports `DeviceLost`.

The fix is a pure rename. I'll use `updateRequested`, `keepRendering`, `animationStartTick`, `renderSignal`, `renderThread`, `scene`, `fullScreen`, `deviceLost` and `timelineLock`, and rename `Trace` to `RenderLoop`. These are private members of a partial class whose declarations sit in another part, so the field list and every other use have to change together. That covers the device, effect, texture, mesh and sprite fields that teardown touches, and `NFEsPdkDP`, which becomes `CheckDevice`. The lock objects also need a look. `syncRoot2` is probably declared in another partial file, so its declaration and any other `lock` on it must move to the new name as one step. The lock taken in the teardown is renamed the same way.

I could have added comments next to the odd names instead. But the names are private, and comments would still leave every reader translating at each use. Renaming costs nothing at run time and makes the meaning obvious at the point of use.

The subtle part is the handshake between `UpdateScene` and the loop, and the rename must not change its order. The flag is set before the event is signalled. The loop resets the event and only waits if the flag is still clear. Keeping those statements in the same order keeps the same wake-up behaviour. The same goes for zeroing the start tick on rewind, which restarts the clock on the next playback.

Renaming won't break the compiler anywhere, but it does break a reflection lookup. A test fetches the thread with `GetField("bf", ...)`, and after the rename that call would return null and fail at run time only. So the string must become "renderThread". It's also worth searching for other reflection strings that use the old names. The test should keep pinning down that, after the control opens, the field named "renderThread" holds a thread that is alive and the device viewport width matches the client width. That shows the rename left startup intact.